On the discharge-planning page, if the service call that loads the saved discharge answers fails, for example on a non-success HTTP status, the nurse is left looking at a spinner forever and the form never appears. Saving has a similar gap: when the save request fails, the failure is only tracked, and the nurse gets no message and no form back. Both failures should be visible. A failed load should still leave a usable, blank form and say the data could not be loaded. A failed save should bring the form back and say the data was not saved.

Right now the constructor fires ServiceCallGetData without awaiting it and without any handler around it. Its own summary says nothing is caught inside. A non-success status throws at EnsureSuccessStatusCode before createUI runs, so the page content stays as the activity indicator alone. An unobserved faulted Task goes nowhere, so the nurse just sees an endless spinner. ServiceSaveData does have a catch, but that catch only calls Segment tracking. The indicator keeps running, the content is never restored, and no alert appears.

For loading, I'd rather not put a try/catch inside ServiceCallGetData itself, because it is public and returns Task, and other callers may want the exception. Instead I'll wrap the constructor's call in a small async void method. Async void is normally a smell, but here it is the entry point from a constructor, which cannot await, and the whole body is guarded. In the catch I stop and hide the indicator. I build the form only if it wasn't built yet, and I use buttonSave == null as the marker that createUI has not run. That guard matters because the failure could come after createUI, for instance in later parsing, and building the form twice would duplicate the fields and handlers. I track the failure with the same Segment shape the save path uses, under the getDischargeInformation name, and then show "Data could not be loaded". Since the str* fields are probably still empty or default at that point, the form comes up blank, and I'll note that in the ServiceCallGetData summary.

For saving, I'm adding to the existing catch after the tracking call. I stop the indicator, put the form back with Content = new ScrollView { Content = root }, and alert "Data not saved". I'm assuming root is the form layout that createUI builds and that the save path swapped Content out for the indicator. I still need to check how save replaces Content, so the restore matches what was there before. The save summary also needs its text updated.

A test should cover both paths. When loading gets a non-success status, it should check that the indicator is hidden, that the form exists exactly once, and that the load alert appears. When the failure happens after createUI has already run, it should check that the form is not rebuilt. When saving throws, it should check that Content holds the form again and that the "Data not saved" alert is shown.